The medical equipment model class in ErpWeb.Services.Models lacks properties for several columns the backing record carries. These include audit fields, expenditure amounts with their currency types and rates, maintenance-check dates and frequency, service provider, row version and tenant. As a result, those values cannot be bound, read or written through the model. The class should expose every column.

Right now the class ends after its query-building helpers, with no members for the columns I need. Code that wants to carry values such as the maintenance check dates, the expenditure figures and their currency types and rates, or the tenant and audit stamps has no property to put them in. That is probably why binding or serialization drops them. The same gap shows up in sibling model classes, and I am filling those in alongside this one. I am adding plain auto-properties rather than the backing-field style some other models use, because this class has no private fields for these columns to wrap.

The types have to match the column nullability. MedicalID, TenantID and CreatedByPersID are non-nullable ints. Active is a nullable bool. The money fields are nullable decimals, the foreign-key ids are nullable ints, and the dates are nullable DateTime. RowVersion is a string here, not the long used elsewhere, and I still need to check that this matches how the value is stored. The class already has a ModifiedBy or ModifiedOn member only if some other partial declares one, and a duplicate name would fail to compile, so I need to look at the other partial declarations.

A test should confirm that a record round-trips with every new property populated. It should also confirm that the nullable fields stay null when the column is empty.